When the product licence does not allow opening files, Open still becomes usable again once a load finishes and the workspace returns to idle. The licence should govern Open every time, and the status line should show the licence state from startup.

Idle makes every file command available, and the elsewhere-initialised Open setting now comes after the idle state. The loading toggle in this form still calls SetInteractionState with LumetraInteractionState.Idle whenever isLoading ends, and that quietly undoes the licence decision. I re-apply SetCommandEnabled("open", LumetraLicenseService.Current.CanOpen) right after the idle call, but only when not loading. During loading the custom interaction state already disables Open, so nothing needs overriding there. I keep this next to the idle call rather than changing what Idle means, because other commands depend on it.

In OnLoad, after the functional connection is initialised, I set the status to Ready or Warning from CanOpen, with the licence text from StatusText. That way a user sees why Open is disabled. A test should check that Open stays disabled after a load cycle when CanOpen is false, and that it is enabled when CanOpen is true.